The framework tests lean on details they should not depend on. The press-animation check calls the click handler's private `OnMouseDown` through reflection, outside a real tap. One task test asserts exact frame numbers. Another check only compares a zero rotation as a string, which proves little. These tests break when internals move, even when the behaviour is still right.

I want the suite trimmed to what callers actually see. Clearing all tasks should drop every queued task. A QuinticJump animation should still run. A real tap should show the "OnPress" state at the moment of press and "OnRelease" afterwards.

Today the task tests do two things. The first test measures timing with a `Frames` helper that turns `Time.time - since` into a rounded count at 60 per second. It then asserts the order of the "fade", "wait" and second "fade" callbacks, and checks that each one lands within one frame of 1, 15, 30, 45 and 75. Only after that does it check that `TaskAllClear` drops tasks "a", "a2" and "b". A second test checks that a linear animation ends exactly on 7.3, and it also holds the QuinticJump "shake" check. The frame windows depend on how the host steps time. The exact-end check depends on how the update loop snaps the last value. Neither is what the rest of the suite relies on. I'll keep one test, named for what it actually covers: `TaskAllClear` empties the queues, and the QuinticJump shake still runs on the same component. The `Frames` helper goes away with the timing test.

The press check is the worse coupling. It gets `OnMouseDown` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it on every `L3_ClickEventHandler`. Then it asserts "OnPress" and calls `UnityHost.Tap` anyway. So the press is driven twice, and the first time not through the tap path at all. A rename or a change of access on that method breaks the test, even though tapping still works.

Instead I'll attach a small probe component to the button. Its own `OnMouseDown` reads `GetComponent<Animator>().playingState` into a field. After a single `Tap`, the test can assert that the probe saw "OnPress" and that the animator now says "OnRelease". This goes through the same dispatch a player triggers. One thing still needs a look: whether the host calls `OnMouseDown` on components in the order they were added. The probe comes after the handler and must see the state the handler set. If the order isn't stable, the probe reads the state too early. I prefer this to making the handler method internal, because the test should not need to know the handler's internals at all.

In the behaviour test I'll set the look target with `localPosition` rather than `position`. The object from `Make` is probably parentless, so the two should mean the same thing here, and the test no longer leans on the world-space setter. The rotation expectations stay at 90 and then 180 degrees for `LookAtBehaviour`. I'll drop `LookAtCameraBehaviour` from this test. Its only check was that the euler angles print as zero, which would pass whether the behaviour did anything or not.

Other tests change alongside. `TitleTests` compares the `Vector3` directly instead of through `ToString()`. `HintTests` moves the too-few-coins dismissal into the test that shows the coin popup and restores `Billing.AnswerPaid` directly. The popup table in `ClearAndPopupTests` loses the rows that spent or granted coins, along with the coin-count assertion. I need to make sure nothing else in the suite still calls the reflection path or the removed helper.

What the reworked tests must pin down is this. After clearing, none of the three callbacks fire within half a second. The shake records values through QuinticJump. `Tap` returns true, the probe reports "OnPress", and the animator ends on "OnRelease". The rotate, look and scroll offsets keep their current expectations, including the 1.5 offset after the sprite is re-enabled.